The XML data provider builds the paths for its .xml data files and .xsd schema files by gluing the connection string, a hard-coded backslash and the command text together. This breaks when the configured folder already ends with a separator, and the backslash is Windows-only. Users then get odd doubled separators, or files that are not found when they select, update or load a package. The provider should build these file paths in the platform's normal way. A folder given with or without a trailing separator should resolve to the same data and schema files.

In the XML provider, the connection string is a folder and the command text names a file in it without an extension. Both ExecuteUpdateCommand overloads (the DataSet one and the DataTable one) and ExecuteSelectCommand build their xmlFile and xsdFile values as ConnectionString & "\" & CommandText plus ".xml" or ".xsd". ExecuteSelectPackage does the same for the schema of the first command. Inside its loop it does it again to build commandFile for each command it loads into the XmlDataDocument. That is eight places with the same hand-rolled join.

The trouble is the literal backslash. If someone configures the folder as "C:\data\", the result is "C:\data\\orders.xml". Windows usually tolerates that, but it is sloppy and makes paths harder to compare or log. If the folder ends with a forward slash, we get mixed separators. On a platform whose separator is not a backslash, the path is simply wrong. The select path quietly returns false when the xml file cannot be found, so a bad join there shows up as missing data rather than an error, which is worse.

I'll use Path.Combine(ConnectionString, CommandText & ".xml") and the matching ".xsd" form everywhere. Path.Combine inserts a separator only when the first part does not already end with one, and it uses the platform's separator. I could trim trailing slashes from the connection string by hand, or add a small helper in this class that does the concatenation. But that just reinvents what the framework already handles correctly, and a helper for a one-line call adds little. The file needs System.IO imported for Path. I'll check the Imports at the top; if it is missing, I'll add it.

Some edge cases behave differently. If CommandText is itself a rooted path, Path.Combine returns it and ignores the folder, where the old concat produced garbage. That seems acceptable, and arguably more useful. An empty connection string now yields just the file name, resolved against the current directory, instead of "\name.xml", which pointed at the drive root. A null connection string concatenated to empty before; Path.Combine throws instead. Invalid path characters may also throw, depending on the framework version. Each of these calls sits inside the existing Try, so such exceptions probably go through the same DBExceptionService handling as other failures. I still need to confirm the Catch blocks record them rather than swallow them.

Nothing else in these methods needs to change. The calls to dataService.SaveXml, the file existence check in select, and the xmlDataDocument.Load loop all keep taking the resulting string as before. I'll scan the rest of the provider for other places that join ConnectionString and a file name with "\", so the behaviour stays consistent.

A test should fix a folder both with and without a trailing separator and assert that update then select round-trips the same file in each case. It should also check that a package of several commands loads every command's xml file and the first command's xsd. An existing file should still be found, and a missing file should still make select return false rather than throw.